A script command such as "exportToSql", written in anything other than upper case, passes the command-recognition step in ScriptRunner but then fails with an error when the export command is built. The keyword should be accepted in any case, consistently, so mixed- or lower-case scripts run instead of aborting.

ScriptRunner loops over the parsed commands and upper-cases `command.Name` before comparing it with `ExportToSqlCommand.CommandKeyword`. That means "exporttosql" is routed to the `ExportToSqlCommand` constructor. The constructor then compares `command.Name` to the keyword exactly, so any name not already upper-case fails and throws the ApplicationException with resource string 38711. The two checks disagree, and the stricter one wins, but only after the script has been accepted as valid. The comments in both places even note this mismatch.

I'll make the constructor upper-case the name too, so both places use the same rule. Making the runner strict would break scripts that users have already written in lower case. I'll update both comments. A direct call with a name that is not the keyword still throws, as before. Tests should cover upper-, lower- and mixed-case keywords going through without error, and an unrelated name still hitting the error.